When a player switches from basic rotation into bonus rotation with the building-change buttons, the first bonus item shown is wrong. Going backward should start at the last bonus entry, and going forward should start at the first. This keeps the cycling order consistent and predictable.

In ChangeBuildingScript the two navigation handlers walk basic building IDs while they can. They skip buildings for which BarracksManager reports IsUnderConstruction. When basic rotation runs out, each handler falls through to ShowBonusRotation: false in the backward branch and true in the forward branch. The problem is that commonData.bonusIterator is left at whatever value it had from earlier. ShowBonusRotation then starts bonus cycling from a stale position, so the entry point depends on history rather than direction. The likely outcome is that items get skipped, or the iterator lands near an end of the array.

Resetting inside ShowBonusRotation is an option, but that function probably also handles steps inside bonus rotation, so that still needs a look. The transition point is the only place where the entry is known. So I set bonusIterator to bonusRotation.Length - 1 just before the backward call and to 0 just before the forward call. I still need to confirm whether ShowBonusRotation steps the iterator before showing an item, since that would make these start values off by one. I also need to check how an empty bonusRotation behaves, because Length - 1 would then be -1. A test should cover entering bonus rotation from each direction, including after an earlier trip through bonus rotation, and check the first bonus item displayed.